The property setters and macro builders in the protocol parameter classes are full of redundant casts on numeric literals, such as (Byte)11, (uint)4294967040 and (UInt16)14. They make the clamping and dispatch code harder to read and review. I want these literals written plainly, across this class and its sibling classes. Behaviour must not change: clamping, validation, stored values and macro output should stay exactly as they are.

In this class the setters clamp the incoming value before validating it. FILTER_11_TYPE is capped at 11 and FILTER_11_ENABLE at 2, and the ID, a uint, is capped at 4294967040. Each also has a lower bound of 0. The macro builder only handles subBlockNumber 14. Every one of these literals carries an explicit cast where it is assigned, as does 14 in the comparison. That cast adds nothing, because C# already converts an in-range constant int implicitly when it is assigned to byte, ushort or uint. Comparisons also work without it: 11 against a byte, or 14 against a UInt16, both promote to int. And 4294967040 is already typed as uint, since it is larger than int.MaxValue. The same reasoning covers the sibling classes, including the Decimal bounds 20 and 20000 and the negative Int16 bounds -3 and -12. I am dropping the casts rather than introducing named constants because the goal is a purely cosmetic cleanup with no new identifiers.

The one thing to watch is that every literal really is in range for its target type, or the compiler rejects the implicit conversion. All of the bounds here fit. The `< 0` checks on unsigned values were always false and still are, and I am not touching them. A test should pin down the existing behaviour: assigning 200 to FILTER_11_TYPE stores 11, an enable value above 2 stores 2, an ID above 4294967040 stores 4294967040, and subBlockNumber 14 still produces the same macro strings.